When split rows are resolved, each result row gets every variant whose article and variant ID both appear somewhere in the request, even if they came from different split rows. The attached variants should be only the exact article/variant pairs that were requested, so that no wrong variants show up.

Right now the variant query filters on Artikelnummer in @arts and AuspraegungID in @vars as two independent lists. If one split row asks for article A with variant 1 and another asks for article B with variant 2, the query also returns A/2 and B/1 whenever those combinations exist. The loop over result then attaches every returned variant whose Artikelnummer matches the item. Those cross combinations end up in item.Varianten, which is what the existing comment openly admits.

I could build a query that filters on the pairs themselves, for example with a table-valued parameter or OR clauses. That means more SQL plumbing with Dapper, though. Instead I'll keep the broad read and check the pairs in memory. An entry is kept only if some entry in items has that ArtikelnummerSplit and that AuspraegungIDSplit. The check uses Any over items for every variant, which is quadratic but fine for request-sized lists. I'll also update the comment. A test should send two split rows whose article and variant cross, and confirm that only the requested pairs come back.